The mass-invite panel comes up empty. Its designer setup creates only the right-hand content panel and nothing else, so the filter column, the invite message editor, the selected-filter summary and the create button never appear. The rest of the class probably also hits null controls when it uses them.

The screen needs its full layout. The left column holds a titled, scrollable list of filter rows, one label plus one input per row, with a "more filters" section. The right side holds the invite content, the selected conditions and a "创建邀请" button. Without this, users cannot build a mass invitation at all.

Right now InitializeComponent does one thing: it assigns borderPanel2 from DZ_BorderPanelFactory. Every other control the class keeps a field for is never constructed, added to a parent, positioned or labelled. That includes Pan_Left, the filter combos (Cmb_Favorite, Cmb_ClientSource, Cmb_Tag, Cmb_State, Cmb_Gender), the text boxes, the MutiPickGroup pickers, the contact checkboxes, MsgEditer, Lab_SelectedFilter and Btn_Creat. The panel itself is not sized, and even borderPanel2 is never put into Controls. So the visible result is blank. Any code that touches these fields, such as populating combos or reading filter values, probably throws.

I'll keep borderPanel2 coming from the factory as it does today and instantiate everything else directly. Most of the left column repeats one pattern: an AutoSizePanel row with a label at the left and an input to its right. The input sits inside a one-pixel grey BorderPanel, except for the pickers, which sit bare. Writing position, size and border settings out by hand for about fifteen rows would be long and easy to get wrong, so I'll add a small private helper, row, that takes the row panel, label, title, optional border and optional input. A null input gives a label-only row. An empty title widens the label to span the row, which suits Lab_TagInfo. A null border places the input straight on the row at a wider size. Rows that need more, like the favourite row with its 收藏/删除 buttons, the channel row with MPG_Fans underneath, and the contact row with its four checkboxes laid out in a loop, get their extra controls added after the helper call.

The rows go into Fpan_Main as a top-down, non-wrapping, auto-sizing FlowLayoutPanel. The last five rows (name, visit count, gender, owning agent, location) go into a nested Fpan_More, so the "展开更多筛选" link can later show or hide them as one block. Pan_Left docks left at 420 wide with a title label and DZScroll below it. The right side fills the rest and stacks the editor, the "已选条件" label, Lab_SelectedFilter and the blue Btn_Creat. I add borderPanel2 before Pan_Left, so docking gives the left panel its width first and the fill panel takes the remainder. The whole panel is 860 by 600, wrapped in SuspendLayout/ResumeLayout.

Some things still need a look elsewhere in the class. Here Fpan_Main is never placed inside DZScroll. I need to check whether other code already hosts it in the scroller; if not, the filters won't show. Click and selection handlers are not wired in this method either, so I have to confirm the link, the favourite buttons, the combos and Btn_Creat get their events somewhere. Fpan_More starts visible; if the intended start state is collapsed, the toggle code has to set that.

One edge case: the row panels have a fixed height of 35, but the channel row puts MPG_Fans at y 40. That only works if AutoSizePanel really grows to fit its children, which is worth checking. The empty-title rows also still add their label. That is not harmless for the MPG_Tag row, because the 380-wide label spans across its input at x 80.

A test should construct the panel and check that every control field is non-null. Fpan_Main should hold eleven children in the stated order with Fpan_More last, and Fpan_More should hold five. The four checkboxes should sit at x 80, 155, 230 and 305. Pan_Left should dock left and borderPanel2 should fill. Each bordered input should be parented to its BorderPanel, not directly to the row.